The audio settings panel misbehaves in a few ways. The entry marked as the system default is the wrong one, because the check matches the default capture device and not the default playback device, even though this list is for audio output. On a machine with no audio output devices, saving or loading settings crashes instead of going on. When the panel tests whether the selected device can connect, the object it opens for the test is never released. The panel should mark the right default, cope with an empty device list, and clean up after its connection test.

Right now IsDefaultDevice compares DeviceInformation.DriverGuid with DSoundHelper.DefaultCaptureDevice. That is a plain mix-up: this panel lists output devices, so the comparison has to use DSoundHelper.DefaultPlaybackDevice. Whatever reads IsDefaultDevice, probably to label or preselect an entry, is pointed at the wrong GUID today.

SaveSettingsToIni and LoadSettingsFromIni both cast m_audioDeviceComboBox.SelectedItem to AudioDeviceDescription and then read DeviceInformation.DriverGuid. When the list is empty, SelectedItem is null and that fails. If AudioDeviceDescription is a value type, the unboxing cast itself throws. On save I wrap only the GUID write in a null check. That leaves the existing driver GUID key in the ini untouched, so a device the user chose earlier is not erased just because it is absent for a while. The quality and software-emulation values are still written in every case. I prefer this to writing an empty GUID, because that would lose the old choice for good.

On load I use a default-constructed AudioDeviceDescription when nothing is selected. I do not add an early return, because the rest of the method goes on to read the other settings and they should still load. The fallback GUID then comes from the default instance. That probably means Guid.Empty, but only if the type is a struct or its constructor fills DeviceInformation, and I need to check that. The foreach over m_audioDeviceList has nothing to match against, so the selection is left as it is. I also update the comment that warned the cast fails with no devices. The note about string-compared GUIDs in a different case or format still holds and stays.

In the connection test, the capture object is created and checked for null. The label is set, but the object is then dropped without being disposed, so the device handle stays held until finalization. I dispose it right after setting the connected label. I also need to look at whether the exception path can leave a half-built object around.

Tests should show that IsDefaultDevice is true only for the default playback GUID. Saving with an empty device list must not throw, must leave an existing driver GUID key unchanged, and must still write the quality and emulation values. Loading with an empty list must not throw, and the non-device settings must still be applied.